In the wall and explosion handling of Battle, each entry of the server's target list is read as a loose JSON token. That makes it awkward to hand a target to code that expects a JSON object. Targets should be handled as objects while the current application rules stay the same.

Both loops walk influenceEpicenter.jTargets with var. That probably types each element as a plain JToken, so only indexing by "token" is convenient. Target entries are objects with a token field, and the effect helpers elsewhere in Battle probably take a JObject target. Declaring the loop variable as JObject lets each entry be passed along without a cast inside the body. I prefer this to casting at every call site, because there are two loops and the cast would be repeated. Behaviour for well-formed data does not change: only listed targets are applied, a fighter in the wall but missing from jTargets gets only the visual effect, and a repeated token is applied once per entry.

The edge case is an entry that is not an object. The foreach cast then throws InvalidCastException at the start of the iteration instead of failing later, which I accept for malformed server data. A test should feed both handlers a target list with a duplicated token and an absent fighter, and check the per-entry application and the visual-only path. Other loops over jTargets probably need the same review.